The stage-list cache wraps its fetch in a try/catch that only rethrows. It adds noise without changing behaviour. Simplify the fetch so it reads as a plain one-line call. Failures must still reach the caller uncached, and the thirty-minute expiry must stay the same.

Right now the method calls `_cache.GetOrAddAsync` with the fixed "stages" key. The factory is an async lambda that awaits `Global.APIClient.Stages.Get()` and calls `ToList()` on the result. All of that sits inside a try block whose catch (Exception) does nothing but a bare `throw`. A bare rethrow keeps the exception and its stack unchanged, so the try/catch has no effect on behaviour. Its only value is the comment explaining that a failed fetch reaches the caller and nothing gets cached.

I'm collapsing the factory into an expression-bodied lambda and moving that comment above the call, so the intent stays documented. Absolute expiry via `DateTimeOffset.Now.AddMinutes(StageCacheExpiryMinutes)` doesn't change. Behaviour should be identical, so nothing else needs changing. A test should pin two things. First, an exception thrown by `Stages.Get()` propagates out of the method. Second, a later call invokes the API again rather than returning a cached failure. That second point relies on how the cache library handles faulted factories, which is worth confirming in the test.